Opening a report archive that turns out to be unusable, because it is corrupt or lacks the report or image list, currently destroys the report that is already open. Its extracted files, including .wav notes, are wiped before the new archive is known to be good. A failure in the routine that works in the `repTemp` folder is only logged and then ignored, so callers think it succeeded. Entries with absolute names are also not skipped during extraction. A failed open should leave the current report intact, failures should reach the caller, and extraction should stay inside its target folder.

Today the open routine builds the extraction folder from `App.DataDirectory` and `repertoireExtractionDeSerialisationNom`. If that folder exists, it deletes it recursively first. Only then does it call `ExtractAllZipSharpZipLib` and load the `RapportModel` and the `List<ImageModel>` with `Serialization.Charger`. A null from either load throws, as the comment says, so that `OpenRapport` can report the error. By then the previous report's files are already gone. So a bad archive leaves the application with a workspace that holds nothing usable, or only part of the new archive.

The recursive delete has to stay. Its comment explains that stale .wav notes would otherwise be found by the audio lookup in `OpenRapport`. The problem is only its timing. I will extract into a sibling folder, the same name with "Tmp" appended, and load both files from there. Only after both loads succeed do I delete the real extraction folder and `Directory.Move` the temporary one into its place. Because the delete comes right before the move, the stale-file guarantee still holds, and a failing load never touches the old files. I considered extracting over the existing folder without deleting it. That brings back the stale-audio problem, so a separate folder plus a move is the simpler choice. The temporary folder can be left over from an earlier failed attempt, so I clear it before extracting. `Directory.Move` can be picky about trailing separators, so I trim them from both paths. I build the temporary path with `Path.DirectorySeparatorChar` so string concatenation with the file names still works. One thing to check is whether `listeImagesOuvertes` being assigned before the move matters to anything that reads it. On failure it now holds whatever the failed load returned, which is the same as before.

In the method that works inside `repTemp`, the catch block only writes a trace line. Execution then goes on to delete the temporary folder and return normally, so the caller cannot tell that anything went wrong. I will delete `repTemp` in the catch and rethrow, so the cleanup still happens and the exception reaches the caller. The callers of this method probably need a look to make sure they handle the exception and do not crash.

In extraction, entries whose names contain ".." are skipped, but an entry name that is an absolute path is not. Combining the target folder with a rooted name gives back the rooted name, so the file would land outside `extractTo`. Adding a `Path.IsPathRooted` check beside the ".." check handles that in the same way.

Tests should open a valid report and then a corrupt archive, and check that the first report's files, including its .wav notes, are still in the extraction folder and that an exception is raised. They should also open two valid reports in a row and check that no .wav from the first survives, and that no "Tmp" folder remains. Another test should check that a failure in the `repTemp` routine now propagates and leaves no temporary folder behind. A last one should check that an archive entry with a rooted name is not written anywhere.